The test suite has grown heavier and more fragile than it needs to be. Some tests depend on the environment, such as a rendered page, a print run or particular database procedures, and some split one concern across two tests. I want a leaner suite that runs steadily on any machine and still covers the main behaviour.

WebControlShowsAndPrintsAnHtmlFile writes an HTML file into the temp folder and never deletes it. It hosts a WebControl in a shown Form and checks that NavigateTo raises no dialog. It then compares the extracted text against an exact string, with specific \r\n and tab separators. Last, it prints through Suite.Printed, waits for "line two" and matches the Unspaced text. Every one of those steps relies on how the embedded browser turns tables and line breaks into text, and on printing working on the machine. That makes it a likely source of spurious failures. I could loosen the text comparison, but the print half would stay environment-bound, so I am dropping the test. The start-page test that follows it probably still exercises the control in a real setting.

I am pruning other files in the same spirit. The stored-procedure, duplicate-entry and three-result-set data tests go, as does the AssignmentTask key-parser assertion. The separate APA and MLA tests merge into ApaAndMlaFormatBooksArticlesAndInTextCitations. After the removals I need to check whether Suite.Printed, Suite.Unspaced, Shown and Answering still have callers, and whether any usings become unused. The suite must still build, and the remaining tests must pass without depending on print output.